When background parsing reaches a cached error token, meaning it only got through by skipping text, the client's answer from the error-stop callback is read backwards. Returning true currently stops the parse. Returning true should mean "continue". When the client declines, parsing should stop and report failure rather than whatever status it had at that point.

In the DFA loop, when the cell is the row's error-token cell and the cached info has a resolve position (m_nErrPos above -1 and m_pErrRow set), the code clears stack data and calls OnErrorStop(stopInfo, true). Right now a true result empties m_pCache and returns retValue unchanged. So a client that agrees to keep going is the one that halts the parse, and a halt caused by the error can still hand back a success value. I'm inverting the test so the bail-out happens when OnErrorStop returns false, and I'm setting retValue to false before returning so the caller sees that parsing failed.

I'm also fixing the comment so it says parsing stops unless the client returns true. Other code that calls OnErrorStop or overrides it probably relies on the same meaning, and that still needs a look. A test should cover both answers. Returning true should carry on past the skipped text. Returning false should clear the cache and give false back.